When InsertIntoOracle fails partway through a batch, the transaction it began is left open on the shared connection. The failure is logged and the method returns false, but the partial work is never undone. A failed insert should leave no half-applied rows and no dangling transaction on the connection.

Right now InsertIntoOracle declares its OracleTransaction inside the try block, right where it calls dbConnection.BeginTransaction(). The catch block logs ex.Message and the accumulated StringBuilder and then returns false. Because the transaction variable is scoped to the try, the catch cannot reach it. When a row insert throws mid-loop, the transaction is neither rolled back nor disposed. The connection probably still carries that pending transaction, which can hold locks or trip up later calls that begin their own transaction.

I'll hoist the declaration above the try, initialized to null, so the catch can see it. In the catch I'll roll back if it is non-null, then dispose it. The exception can happen before BeginTransaction is reached, for example when setup fails, so the null check matters. Rollback itself can throw if the connection has dropped. I'll wrap it in its own try/catch so the original error path still logs and returns false. A test should force an insert failure and confirm no rows persist and that the connection can begin a new transaction afterwards.